Two instances of a generated Vr model that carry identical extra JSON fields (properties not in the schema) compare as unequal and hash differently. Value equality should hold when the extension data matches in content, so models can be compared and used as dictionary or set keys reliably.

At present Equals on each model compares AdditionalProperties with its own Equals, and GetHashCode calls AdditionalProperties.GetHashCode. That is probably reference equality on a dictionary-like object, so two deserialized payloads with the same unknown fields are treated as different. In this file the clause also checks that FileType and the other members match, then fails on the extension data. The real content sits in _jsonExtensionData, which holds JTokens. Newtonsoft already provides structural comparison for those: JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for a hash that agrees with it. Using both keeps Equals and GetHashCode consistent. Writing my own dictionary comparison would mean handling nested JTokens by hand.

The reference-equality shortcut and the null guards on AdditionalProperties stay in place, so both-null still counts as equal. I need to check that _jsonExtensionData is non-null whenever AdditionalProperties is non-null, and that the hash comparer accepts whatever type that field has. The same edit applies to every model in the namespace. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal and have the same hash code. It should also assert that a differing extra value makes them unequal.